The motor validation rules report results through enum members whose names say something other than what they mean. A finished validation reads as "positive with warning". A hard failure, such as the product missing from the database or the drive system being unsuitable for the load, is reported as "positive with unknown". A missing stored state reads as "not available". Anyone reading or extending these rules has to learn the real meanings from comments. I want the validation state, calculation result type and validation result members renamed to say plainly what they mean. Every rule's behaviour must stay exactly the same.

Each rule reads a stored int, casts it to ValidationState, and falls back to ValidationState.NotAvailable when nothing is stored. CreateTstCalculationResult then treats ValidationState.PositiveWithWarning as "validation has run". Anything else gives CalculationResultType.PositiveWithError with an error message, except in the configuration engine rule, which returns Unknown with an empty message id. In the drive system rule, a chain of checks follows, and the first one that fails decides the result. Most failures give PositiveWithUnknown. The probable overload case gives PositiveWithWarning. The default is Successful. The helper checks compare ValidationResult values against Success, and okEfficiencyClass starts as NotApplicable.

The names are the problem. PositiveWithWarning on ValidationState really means the validation is done. PositiveWithUnknown is used for outright errors. PositiveWithError is used when the validation itself did not complete. Comments in the sibling rules already have to spell this out, for example "Any state other than PositiveWithWarning is reported as a motor validation error". So I want ValidationState members Uninitialized and Done. I want CalculationResultType members Ok, Warning, Error, CalculationError and Inconclusive, the last one replacing FailedWithError. I want ValidationResult members Ok and Irrelevant.

I could add aliases or expand the comments, but both keep the confusing names in circulation, and readers would have to know two vocabularies. A straight rename lets the compiler find every use. That matters because the same pattern appears in several rules: the motor rule, the gearbox-against-load rule, and the configuration engine rule. The gearbox rule's switch on tstCalcResultType also has to move to the new case labels. So does CommonFunctionsForConfigurationEngine.MapConfigurationResultState2CalculationResultType, which probably returns these members. Comments that quote the old names, such as the ones about Successful, NotAvailable and PositiveWithWarning in the sibling rules, need updating too, or they will point at members that no longer exist.

The main edge case is persistence. GetValidationState casts the stored int straight to ValidationState. So the underlying numeric values must not change, or states already written to storage will be read as something else. I still need to look at the enum definitions to confirm that the rename keeps the explicit values. CalculationResultType is referenced as Cyravex.Plugin.CalculationResultType in one place, so I should also check where it is defined. I need to know whether anything outside these rules relies on its member names, for example through serialisation or a string-to-enum conversion. The missing-entry and null-storage paths keep their shape and only return the renamed "uninitialized" state.

The ordering of the drive system checks must stay as it is, because the first failing check picks the message the user sees. I am not reordering anything and not changing any message ids. The odd argument order, with messageId before message in the drive system rule, also stays as it is. Each branch should simply map one to one onto the new names: PositiveWithUnknown to Error, PositiveWithWarning to Warning, PositiveWithError to CalculationError, and Successful to Ok.

Tests should pin down that behaviour is unchanged. A stored state value must come back as the same member it did before. A missing entry must give Uninitialized. Outside the configuration engine rule, any state other than Done must give CalculationError with the validation error message. In the drive system rule, each failing check must still produce its message pair with Error. The probable overload case must still give Warning. The gearbox switch must still choose "not suitable" for Error and "probably overloaded" for Warning. A configuration engine rule with no stored status must still fall back to Ok.